The project cost and balance statistics list has a footer under its material cost column, and that footer should show the total of the project's material cost for the chosen period. Nothing currently checks that this footer actually sums the material cost column. If it stays blank, sums a different field, or is not refreshed after the query runs, a project's material spending is reported wrongly without anyone noticing. I want an automated check that loads a project with a known material issue in a given month, runs the statistics, and confirms the footer shows exactly that amount.

The statistics flow works like this. `PrjCostAndBalanceStatQueryListBiz` takes a `PrjId` and a `Period`, and `Execute()` fills it with data. `PrjCostAndBalanceStatListCtrl` is built around that biz object, and `Rebind()` pushes the results into its grid. The grid view is the private field `gridView1`, and the material cost column is named `TotalMatCostMoney`. Neighbouring tests in this class already seed `usys_dept` rows and clean them up in a `finally` block. I'll follow that same pattern so the new check sits beside them and reads the same way.

For data, I create a project department with `dt_deptFlag` 4. Its id gets a random suffix with a "T14M-" prefix, so repeated or parallel runs don't collide. Under it I add one `Mat_Out_Lingyong` requisition dated 2024-03-15 and one `Mat_Out_Lingyong_Sub` line with `OS_TotalPrice` 300, linked through `OS_LinkID`. I set the period to `spSelfDefine` from 2024-03-01 to 2024-03-31, which puts the bill well inside the range and away from the edges. With a single line, the expected footer is exactly 300. That makes a wrong column, a missing summary, or a doubled join easy to see.

The grid has to be hosted, which is why the test runs inside `Host(ctrl)`. It probably needs a created handle before DevExpress computes footer summaries. After `Execute()` and `Rebind()`, I read `gridView1` through reflection rather than widening its visibility just for a test. Then I compare `Convert.ToDecimal(SummaryText)` with 300m. One risk still needs a look: if the column's summary display format adds currency symbols or grouping, `Convert.ToDecimal` could fail even when the sum is correct. In that case the format or the assertion would have to change.

Cleanup deletes the child rows by `OS_LinkID` first, then the header, then the department. This keeps the shared database clean even when an assertion fails partway through.